The tab-separated export of a log has no test. Users export logs to spreadsheets and need to trust the result. The header must name the index and each chosen column with its display unit. The depth must be converted to the user's unit system. Each chosen value must be written, and a column the log does not carry must be left blank rather than guessed or dropped.

The existing tests cover column layouts and units. Nothing checks what the exporter, EIGGHJKNMAMJNIMDOJBBLLHFFGOOCHPEMONM, actually writes to disk, so a slip in header text, unit conversion or column alignment would go unnoticed. I want one focused test. It builds the unit helper for UnitSystem.Metric, makes an EC TestLog with values 10, 20 and 3, and exports EC plus TipPress to a temp file. The final boolean argument I pass as false. I still need to check what it controls before I rely on it.

The test should pin down several things. The header must read exactly "Depth (m)\tEC (mS/m)\tTipPress (MPa)", so the labels and unit suffixes are fixed. The first data row's depth must parse to 3.048 within 4 decimal places, which probably means the stored index is in feet and gets converted to metres on output. EC must come out as the literal "20", so no trailing decimals or unit scaling creep in. TipPress, which an EC log does not have, must be an empty cell, not a zero and not a shifted column. I compare the depth numerically rather than as a string so that formatting of the converted value doesn't make the test brittle. The temp file is removed in a finally block so a failed assertion doesn't leave files behind. No production code needs to change for this.